Some TIFF files load with a skewed or sheared picture: each row drifts sideways, and it happens when the width times the bytes per pixel is not a multiple of four. This affects both the normal and the 16-bit-per-sample paths. Images that GDI+ can open directly sometimes fail later, after loading seems to have worked. Separately, an operation further down the same file reports success even when its repeated attempts have all failed, so callers carry on as if nothing went wrong. Loaded images should display correctly, stay usable, and failures should be reported.

When GDI+ can read the TIFF itself, the loader hands back `Image.FromStream(stream)` as is. GDI+ needs the source stream to stay open for the whole life of such an image, and this stream is probably closed once the method returns, so later drawing or saving can fail. I'll open the stream image in a `using` block, copy it into a new `Bitmap`, and return that copy. It then owns its pixel data and no longer depends on the stream.

The manual path builds an in-memory BMP: a 54-byte header followed by pixel data. In the normal branch it swaps R and B in place inside `ret` at offsets `54 + idx2 * 3`. That packs the rows back to back, but BMP rows must be padded to a 4-byte boundary, so any width whose row length is not a multiple of four makes every row after the first start in the wrong place. That explains the shear. The 16-bit branch has the same flaw, and it also sizes `work2` as `bytesCount / 2 + 54`, which leaves no room for padding. I'll compute `stride = (w * brirerel + 3) & ~3`. I read `brirerel` as bytes per pixel, though the name is unclear. Both branches will get a fresh buffer of `54 + stride * h`, with `BITMAPFILEHEADER` copied in and each pixel written at `54 + i * stride + j * ...`. Padding bytes stay zero. Writing into a separate buffer is simpler than shifting `ret` in place, since the padded layout is larger than the packed one. The 16-bit branch writes 3 bytes per pixel. The normal branch copies three channels per `brirerel`-byte pixel, so if `brirerel` were ever 4 the extra byte would remain zero. I still need to check that the file-size and image-size fields in `BITMAPFILEHEADER` match the padded size, and that the header is built in bottom-up order the way the rows are written.

Further down, a method counts attempts in `cnt`, calls `LanveNorUtility.garbageCollect()`, and always returns `EmReturn.OK`. When `cnt` has reached 3, the attempts probably ran out without success, so I'll return `EmReturn.NG` in that case. Callers that check the result then see the failure. I should confirm what `cnt` counts and whether 3 is really the limit the loop uses.

For tests, I want widths where `w * 3` is not a multiple of four, such as 1, 2, 3 and 5, in both an 8-bit and a 16-bit RGB TIFF. The check should compare pixels at the first and last column of several rows against known values, and confirm R and B end up in the right places. Another test should open a directly readable TIFF, close the source stream, and then still be able to draw or save the image. A last test should force three failed attempts and expect `EmReturn.NG`.